When a sign on the Western Chart holds more than one planet, those planets do not sit side by side at the sign's place inside the wheel. Each one is pushed away on its own. Planets sharing a sign should appear grouped together at that sign's position so the chart reads correctly.

At present, DrawPlanetsText builds a FlexLayout that wraps its children, and it gives every planet label the same margin taken from the point p. That means each label is offset by p inside the flex container, while the container itself has no offset. The first label lands at p. Every label after it is also pushed out by p, on top of the flex's own wrapping, so planets in one sign drift apart and can leave the wheel. The doc comment claims that wrapping alone separates them, but the per-label margin defeats that. The fix is to put the margin from p on the FlexLayout and leave the labels without margins. The container then sits at the sign's place, and its children wrap inside it next to each other. I also need to correct the comment.

For the test, I lay out the westernChart at 350 by 350, the way the screen does. I pick every FlexLayout that has more than one child and assert that at least one exists. For each child, the flex's position plus the child's position should equal the flex's margin left and top.